The BackgroundSchedule class is hard to read because of its naming. The shared event-argument field is called `cArg`. The thread setup uses a separate `ThreadStart` variable `th` next to a `Thread` called `TH`, two names that differ only in case. Please tidy these names so they follow the project's underscore-prefixed field convention, without changing how the schedule behaves.

The constructor creates one `ScheduleEventArgs` instance, stores the caller's parameters on it, and keeps it in `cArg`. The same object is then passed to `OnStart` and, on every iteration, to `OnSchedule`, and its `Canceled` flag is checked after each call. The comments in the file point out that this sharing is deliberate: Canceled and Params carry over between calls. The other private fields, `_interval` and `_doLog`, already use the underscore prefix. `cArg` is the odd one out, and its name says little about what it holds, so I'll rename it to `_eventArgs` everywhere it is read or written. The behaviour stays identical. It remains a single instance reused across calls.

When `OnSchedule` has subscribers, the start path builds a `ThreadStart` delegate only to hand it to `new Thread`. The method group `this.StartSchedule` converts to that delegate implicitly, so the extra variable adds nothing. I'll drop it and name the thread `thread` instead of `TH`. It is still created without setting `IsBackground`, so it stays a foreground thread, which the existing comment relies on, and I'll leave that comment as it is. These are private members, so no caller should be affected, though a quick search for `cArg` elsewhere in the project is worthwhile. Existing tests for cancellation and parameter carry-over should pass unchanged.